The element type on original price table rows is stored as text, even though it always holds the number of a `PriceTableElementType`. Every consumer has to parse it back, and a value that fails to parse quietly becomes "not a yardstick" or `None`. Comparisons also go through string formatting. The element type should be a real number end to end, so that it is written, compared and classified as a number. Without that, a bad value can go unnoticed.

Right now this entity's `ElementType` is a string. `IsYardstick`, `IsMachineOperation` and `IsConstructionPackage` all go through a private `IsElementType` helper. That helper runs `short.TryParse` on the string and then an `Array.IndexOf` over the enum values, so any unparsable text reads as false for all three. The same pattern repeats elsewhere. The hierarchy loader falls back to `PriceTableElementType.None` on a failed parse. The model builder calls `short.Parse` when computing the standard category code. Writers call `.ToString()` on the cast short, and the filters in the stack data and edit view model compare against `((short)x).ToString()` and `((int)x).ToString()` respectively. The root cause is the column type, not any single caller, so I'm making `ElementType` a `short` here and on the hierarchy entity rather than adding more parsing helpers.

With a numeric property, the three flags become plain equality checks against the `(short)` enum values. The helper goes away, and a `using Privizo.Types` replaces the fully qualified names. Every writer and filter has to drop its `ToString()`. The hierarchy constructor can cast directly, which means an unknown number now maps to an undefined enum value instead of `None`. That cast needs a look wherever `None` was relied on. The construction-package rate table fields (`StandardUnitPrice`, the adjustment numerator and denominator) get the same treatment. Since the schema changes, existing databases holding text values probably need a migration or a compatible column mapping, and that still needs checking. A test should pin down that each original and special element type sets exactly one of the three flags, that an unrelated value sets none of them, and that hierarchy filtering by element type still returns the same rows.